When form values are copied back onto a page's controls, a plain CheckBox is ignored. Even when the submitted values say "akkoord" is "1", the box stays unchecked. Restoring a form should tick a single checkbox when its value is "1", the same way it already restores dropdowns and checkbox lists.

ParameterContainer2Controls walks the page's controls and switches on the control type. It sets SelectedValue on dropdowns and selects items in a CheckBoxList, but it has no branch for a single CheckBox, so that control is skipped. The reverse direction already stores an unchecked box as "0", as the test's assertion on "akkoord" shows, so the round trip is lopsided. I add a CheckBox case that sets Checked to whether GetItemValue4Control for the control's ID equals "1". This matches the "0"/"1" convention rather than trying to parse booleans. Any other value, including a missing one, leaves the box unchecked. That also means a box that is absent from the values gets cleared, not left as it was.

In the existing ControlFactoryTests case I add "akkoord", "1" to the values passed to ParameterContainer2Controls. Then I assert that objAkkoord.Checked is true, next to the checks already made on the other controls.